The Bankart POS terminal service no longer builds against the shared device library, whose POS enums and control-character constants have been renamed or consolidated. The service has to be brought in line with that vocabulary so that card payments and voids keep working. The no-terminal simulated payment also needs terminal replies to read. While doing this, void requests should be logged as STORNO, printing through miteRen should set the matching printer flag, and the service should report the void scope that Bankart actually supports, so cashiers get correct void options and logs.

The service drives the terminal through a polling loop. It sends a framed request, waits for ACK or NAK, then keeps reading frames while the parsed type is "still in progress" and the timeout window has not run out. Each frame is mapped to a TerminalStatus, a LastMessage or LastErrorMessage, and a LocalErrorId. Every one of those values comes from the shared device library: PosResponseType, TerminalStatus, POSTerminalResponseType and PosResponseValid, plus ACK, NAK, STX and ETX, which used to live on POSTerminalHelper. The library now uses different names, so nearly every branch here refers to something that no longer exists.

The renames map one to one. Confirmed becomes Hold, Authorized becomes ExtendedHold, Result becomes Answer, Rejected becomes Error, Declined becomes ExtendedError and NoConnection becomes Cancel. On the status side, Busy becomes Working, Finished becomes Success, Rejected becomes Error and NoConnection becomes Cancel. The connect step that set Connecting probably has no counterpart either, so it gets Working too. The error ids map as follows: ErrorSendingRequest to SendingError, NAKError to ConfirmationError, ErrorConnecting to ConnectionError, TerminalError to Error, NoResponse to ResponseError, ResponseLRCError to ControlError and Timeout to TimeoutError. A successful Send is now reported as Success rather than None. The control characters move to ControlCharacters, including in the STX/ETX/LRC framing of the simulated path. I keep every branch's structure as it is and only swap names. This is a vocabulary change, not a protocol change, and restructuring the loop would make a regression hard to spot.

PosResponseValid is the one place where the mapping is not one to one. EmptyResponse and Timeout both collapse into Invalid, and InvalidLRC becomes IncorrectLRC. That leaves the "empty or timeout" checks comparing the same value twice. More importantly, the guard that skips SendNAK when a read times out now also skips NAK for what used to be an empty response. I need to check in the library whether Invalid really covers both cases, and whether suppressing NAK for empty frames is acceptable to the terminal.

TransactionType now clashes with a type of the same name elsewhere, so I add a using alias to miteRen.Device.Common.Enums.TransactionType. Moving to that enum also fixes a real inconsistency. The void request was built with TransactionType.Void, but the log compared against TransactionType.PaymentVoid, so voids were probably logged as PLACILO. Both now use VoidTransaction, so the STORNO label follows the request. When PrintWithMiteRen is on, the request previously set PrinterFlag.NoFlag. It now sets PrinterFlag.miteRen, which is the flag that actually means "miteRen prints".

SupportedVoidScope goes from Full to AnyInvoice, and SupportsVoid still derives from it. The doc comment above it still talks about voiding only a whole transaction, so I should check that wording against what AnyInvoice means in the library and bring the two into agreement. The simulated payment path reads BankartTestResponse.POSTerminalTestResponsePayment. That class has to supply the ACK reply, plus "20" prompt frames and "10" answer frames laid out the way ParseResponse expects.

For tests, I want to pin down several behaviours. An ACK followed by a Hold then an Answer frame should end with Success and a parsed POSTerminalResponse. An Error frame should produce the Error status and the Error id, and a Cancel frame should produce the Cancel status. An IncorrectLRC frame should yield ControlError. A void request should log STORNO. PrintWithMiteRen should set PrinterFlag.miteRen. The simulated payment should read the canned answer through ParseResponse without throwing.